The player and organization ability code still goes through the old parameter helper and app entry point for master-data lookups, while the rest of the project is moving to the shared master-data access layer. Separately, a pitcher's "limit-up" amounts are matched to the wrong abilities. Each pitcher ability's current value is compared against a different ability's maximum column, so the displayed overshoot for stamina, speed, power, the breaking balls and control is wrong. The wanted outcome is that lookups go through the common layer and each pitcher ability is compared against its own maximum.

This file does three kinds of master-data reads. The growth-event check fetches the current owner-vs control row and then the training-players list for that owner_vs_id. GetAbilityRank and GetRank walk the rank tables and return at the first row whose maximum_value is greater than the value. All of these reads go through PELDETROParams or PELDETROApp.SharedInstance.ParamManager. The new static helper, YTSParams, is built on YTSApp.SharedInstance.ParamManager and resolves "Now" lookups against server time. So the job here is to point these calls at YTSParams and YTSApp. The lookup logic and the early returns on null stay as they are.

The more serious problem is the pitcher branch in the limit-up calculation. Each entry of m_limitUpAbilityValues is m_ro.Values at an ability index minus one value_XX_max column of m_param. Today value_00_max is paired with PitcherControl, value_01_max with PitcherGoAroundMax, and so on through value_23_max with PitcherHandicap. That ordering does not follow the column layout the pitcher data uses. The intended order is stamina, speed and power in value_00 through value_02. Then come ten breaking-ball slots at value_04, 06, 08 and so on up to value_22. Control sits at value_23 and mental at value_24. PitcherMental with value_24_max is already correct, so it stays untouched. m_param is probably a Tm_players_list, since that row carries value_00_max through value_25_max.

I'll keep the same explicit one-line-per-ability style rather than turning it into a loop over a column table. The column indices are not contiguous: the ball slots step by two and control and mental come right after. A loop would need its own index map anyway, and it would be harder to check against the data definition than a flat list. The gaps matter. value_03, 05, 07 and the other odd columns up to value_21, plus value_25, are not used for pitcher limits here. I'm not sure what those columns hold. They probably describe the ball types rather than their strength, but that needs a look at where the Values array is filled, so the indices line up on both sides.

I also need to confirm that the PlayerAbility enum has PitcherStamina, PitcherSpeed, PitcherPower, PitcherBall_1 through PitcherBall_10 and PitcherControl. I also need to confirm that m_ro.Values is indexed with the same enum order. If the enum still has the old GoAround/Blur/Hokkyoku names, it has to be updated alongside this. Anything else indexing by those old names will also have to move. The batter branch in the else case should be checked against the same column layout, but I am leaving it as is.

Other callers of PELDETROParams and PELDETROApp across the project probably need the same redirect. The owner-vs "now" helpers in YTSParams must keep returning null when nothing is active. Otherwise the growth-event check would behave differently. That includes GetTrainingPlayersManagementInfoList returning null when no rows match, which is likely given its NullIfEmpty helper.

A test should build a pitcher whose current values exceed known per-column maxima and assert each ability's limit-up value. For example, PitcherStamina should equal Values minus value_00_max, PitcherBall_10 minus value_22_max, PitcherControl minus value_23_max, and PitcherMental minus value_24_max. It should also check that rank lookup returns the first tier whose maximum_value is strictly greater than the value. Finally, the growth-event check should return false when there is no active owner-vs control.